The data-aware IntraWeb control units still import namespaces they never use, such as IWAppCache, IWCompGrids, IWCore, IWCoreRTLClasses and IWMessages. These stale imports add needless coupling between units and make it hard to see what each unit really depends on. They should be trimmed so each unit imports only what it needs.

The TIWCustomCSLabel unit in the IWCSStdCtrls namespace pulls in IWAppCache, IWCompGrids, IWCore, IWCoreRTLClasses and IWMessages next to the label, edit, listbox, rectangle and control namespaces it plausibly uses. Nothing in the label class looks like it needs grids, the app cache or core messages, so these look like leftovers copied from a shared uses-clause template. The same group sits in the IWDBGrids, IWDBGrids32 and IWDBStdCtrls units, and all of it except IWCompGrids sits in IWDBExtCtrls. In IWDBExtCtrls, IWImage is probably unused as well. Since the work is the same in every unit, I'll clean them all up together.

I only drop namespace imports and keep the IWRes alias and the remaining imports. Each candidate still needs to be checked for unqualified type or member references before it goes. Otherwise a single missed use turns into a compile error rather than a behaviour change. The real test is that every affected unit still builds cleanly. There is no runtime behaviour to pin down beyond existing tests passing.